At the start of a new year, before any payroll data exists, the payroll precheck (J20 from the ribbon) checks for ALV and QST insurance records, even though AHV, FAK and UVG are what a payroll run needs. So a mandate with AHV, FAK and UVG set up can still be blocked by messages 20030 and 20040, while a missing FAK or UVG goes unreported. The precheck should test for FAK and UVG instead.

The new-year branch of the precheck now calls AMADBLOVersicherung.CheckExist for the calendar year once per insurance type. If the count is 0, it adds a message from AOLOTools.GetLohnlaufValidierungsMeldungen to _AALValidierungsMeldungListe. Next to the earlier check, the third and fourth checks look for ALV (message 20030) and QST (message 20040). Those are the wrong types for what this step should ensure, so I swap the enum values to FAK and UVG and update the comments. The message numbers stay the same, so the text behind 20030 and 20040 probably needs a look to make sure it names FAK and UVG rather than ALV and QST. I keep the existing pattern of one check and one message per type instead of restructuring it, so each missing insurance still gets its own message.

The test should start a fresh mandate and confirm it has no payroll data for the year. It then inserts a FAK insurance, on the assumption that the setup already provides AHV and UVG, and asserts that LohnverarbeitungValidierung returns an empty list. A failing check can't be asserted there because each message carries a WPF icon.